Two local variables in the graph code are misspelled: `fSucceded` in the shutdown task and `detatchTask` in `DetachEventHandlers`. The misspellings make the code harder to search and read. Rename them to the correct spellings without changing any behavior.

Inside the lambda passed to a `GraphTask`, the shutdown path stores the result of `DoShutdown( closeGraphComplete )` in `fSucceded`. It returns early when that is true, and otherwise falls through to the inline completion path. `DetachEventHandlers` builds a `GraphTask` named `detatchTask`. That task unsubscribes `fnOnFrame` and `fnOnstatus`, clears `m_isFrameHandlerAttached`, and calls `NextTask()`, and the method then passes it to `EnqueueTask`. Both names are simply misspellings. I am renaming them to `fSucceeded` and `detachTask`.

Both are locals, so nothing outside their method can refer to them, and each rename is contained to its declaration and its one use. The logic, the early return, and the task order all stay exactly the same. The `fnOnstatus` parameter has an odd capitalization too, but it is part of a public method signature and is out of scope for this cleanup. No test is needed beyond confirming that the code still compiles.